In the player's bomb-spawning loop, the local variable for each spawned bomb is named `OB`, which says nothing about what it holds. Other scripts in the project are having similarly opaque names cleaned up. This code should read clearly, and the game's behaviour must not change.

The coroutine in Player spawns a ring of bombs. It instantiates mBombPrefab under mBackGround and places each bomb at radius r around an offset from the player. It then rotates the bomb by j * 30 degrees and sets the Bomb component's mAngle to j * angle. The instance is held in a local called `OB`, which is unclear. Other files are being renamed in the same spirit: a local becomes lStageNumber, tag constants become cManagerStr, and the level/stage loop indices are swapped to match what they mean. So I'm renaming this local to `lBomb`, following the project's `l` prefix for locals.

This is a purely local rename inside the loop body. No field, prefab reference or serialized name changes, so nothing in scenes or other scripts depends on it. The position, rotation and mAngle assignments keep their exact expressions, and no behavioural test is needed. I only need to confirm that it compiles and that bombs still spawn and fly as before.